On Mono, clicking "add" on a maintenance grid (for example the operator list) shows an extra blank line for the uncommitted new row, and the cursor does not land on the new row. Adding should create exactly one visible row that carries the table's column defaults and becomes the current row.

Right now Add calls bs.AddNew() and gets back a DataRowView. Under Mono that row stays pending and uncommitted, and the grid shows it as one extra line. AddNew also doesn't move the position, so the code sets bs.Position = bs.IndexOf(v) by hand. Callers then fill in fields on the returned view. The operator form, for instance, sets quan to 0 and bianhao to "" so Login_ck can read quan as an integer. Instead I'll build the row with table.NewRow(), add it straight to table.Rows, call bs.ResetBindings(false), and scan bs for the view whose Row is the new row to set Position. Once the row is committed right away, there's no pending row for the grid to display twice.

Because the row goes into the table before any caller can touch it, returning the view to fill in afterwards no longer makes sense. Add now returns void. Defaults belong on the columns: in the operator form's setup I'll set DefaultValue on quanColumn and bianhaoColumn, and buttonX1_Click just calls userg.Add(). Any other callers that use the return value will probably need the same treatment, so I still have to check them. If bs has a filter, the new row might not be in bs, and then Position stays where it was. A test should check that adding gives exactly one new row, that the defaults are filled in, and that Position points at that row.